Scene names are written out as raw string literals wherever a scene is loaded, including the home screen's new game, virtual album and tutorial buttons. A typo or a renamed scene only fails at runtime. Each name should be defined once, so navigation stays consistent and is checked at compile time.

In HomeScene, three button handlers, OnNewGameButtonClick, OnVirtualAlbumButtonClick and OnTutorialButtonClick, log a Flurry event and then call GlobalGameManager.Instance.sceneManager.LoadScene with a string literal: "GameModeScene", "VirtualAlbumCollectionScene" or "TutorialScene". The same literals recur in other scenes, such as the back and home handlers in GameModeScene, TutorialScene and the album scenes. Nothing ties them together, so a misspelling or a renamed scene would only surface when that button is pressed. I am moving the scene names to shared constants on a Names class and pointing every caller at them. Resource paths, interface state names and game modes get the same treatment elsewhere in the project.

The constant values have to match the existing strings exactly. Only the source of each string changes, not the value, so scene loading should behave the same. The Flurry event names stay as literals here. They are analytics keys, not scene names. A test, or simply a click-through, should confirm that each home button still opens the same scene.